After the chat manager is disposed (as quitting the game does) and a new one is created, chats the server pushes don't reach the new manager. Its world list stays empty. A fresh manager after a dispose should hear pushed chats again, as the first one did.

Today ChatDataMgr.Dispose only calls Reset on the instance, which empties the caches, and then stops the ban-word filter's worker thread. The "sync_chat" remote method and the listeners that Init registers stay in place: OnGMBroadcast on EVENT_SYSTEM_MERRY_SEND_CHAT, OnForbiddenPlayer on EID_ADD_FORBIDDEN_PLAYER and OnJoinGuild on EID_Join_Guild. When the next Instance access builds a new manager and runs Init again, the old registration of "sync_chat" probably still wins, or re-registering is refused. Either way, pushes keep landing on the dead instance. The fix is to unregister all four in Dispose, right after Reset, while s_Instance is still set, so the removed delegates match the ones Init added.

This depends on GameMgr.Instance.rpc still existing when Dispose runs. The test fixture therefore needs to dispose the chat before closing the client rather than after. That order also matches what QuitGame does, and I'll update the doc comment to say the remote method and listeners go with the instance. A test should dispose the manager, take the new Instance, send a world chat via gs_chat, and expect sync_chat to put exactly one entry in the new WorldChatList.